Cancelling the colour picker for the histogram line or grid colour still changes the colour. Whatever the fresh dialog holds by default gets stored and painted on the button. Cancel should leave the previous colour untouched, and only a confirmed choice should apply.

Both handlers create a new ColorDialog, call ShowDialog, ignore its result, and then copy HistogramColorDialog.Color into color[0] or color[1] and onto lineColorButton or gridColorButton. Because the dialog is brand new each time, Cancel yields its default colour, which silently overwrites the user's earlier choice. The existing comments even admit this. The fix is to check for DialogResult.OK and return early otherwise. I could instead seed the dialog's Color with the current value so Cancel writes back the same colour, but that still runs the rest of the handler. An early return is clearer.

In the line-colour handler more code follows the button update. An early return skips that too on Cancel, which is probably right but needs a look to confirm nothing there must run regardless. The comments get rewritten to describe the new behaviour. A test should pin down that Cancel leaves color[0]/color[1] and the button BackColor unchanged, and that OK applies the picked colour.